The data-access class in Demo_DAL has catch blocks that show errors to the user. Each one wraps the exception message in a redundant string conversion before passing it to MessageBox.Show, even though the message is already a string. This is noise that makes the error handling harder to read and invites the same pattern to be copied elsewhere. It should be cleaned up so that each handler simply displays the message. What the user sees and when they see it must not change.

Every catch block in this DAL class calls MessageBox.Show(Convert.ToString(ex.Message)). Exception.Message is already a string, so the conversion does nothing useful. It returns the message unchanged, even a null, and Message is not expected to be null in practice. The handlers otherwise differ in one way. The first rethrows with a bare throw after showing the box. The others swallow the exception after displaying it.

I'll pass ex.Message straight to MessageBox.Show in all nine handlers. I'm deliberately not going further here. Moving the UI call out of the DAL, or making the swallowing handlers rethrow, would change behaviour for callers. That is a separate decision. The rethrow in the first handler stays exactly as it is. So does the lack of rethrow in the others. The same tidy-up is happening alongside in the AMS_Demo code. There, redundant ToString calls go away when parsing the attendance in-time. So do unused BindingSource objects that were created and never bound, since the grids bind directly to the DataTable. None of that depends on this file.

There is nothing new to unit-test, because the displayed text is identical. A quick check that each DAL operation still shows the same message on failure is enough. That could mean forcing an error, for example with a bad connection. The first method should still propagate its exception to the caller, and the rest should still return normally.